On processors with more than eight cores, the all-core turbo ratio is read from a position beyond the register's last byte, so the reported ratio is wrong. For eight or more active cores it should come from the last byte, bits 56-63.

In RetrieveTurboRatioLimitMsr the shift is (CoreCount - 1) * 8 whenever CoreCount is above 1. That works up to eight cores, where it lands on bits 56-63. With nine or more cores the shift goes past 56. The register only holds eight one-byte fields, so the value extracted no longer describes a real field. Another reader of the same register notes that C# masks a ulong shift count to six bits, so at 64 or more a lower field would be read instead.

The register has no byte beyond the eighth, so I clamp the core count to 8 before computing the offset. The last byte is the nearest real value for larger core counts. I could instead reject or zero out counts above eight, but that would report no ratio at all on bigger parts. Tracking any further per-group registers would need a broader change. A single core still reads bits 0-7, and eight cores still read 56-63. The doc comment must say that eight or more cores read bits 56-63.

The other two readers of the turbo ratio register get the same clamp, so they stay consistent. Any further callers probably need a look as well. A test should feed a register value with a distinct value in every byte and check three cases: 1 core returns bits 0-7, 8 cores return bits 56-63, and 10 or 16 cores also return bits 56-63.